The scanline fill code in the PDF renderer is very hard to read and maintain. Each edge's fields, the editor's edge lists and its sub-pixel bounds all have names that say nothing about what they hold (a current x position is called "variableToken", a winding direction "activeHandler"), and the same meaningless names are reused across different types. I want every one of these renamed to say what it actually holds, with rendering output unchanged, so the nonzero and even-odd fill paths can be reviewed and debugged without working out the meaning of each field first.

Right now the fill routine computes a horizontal cell range by floor-dividing the editor's `rootSession.X1` and `X2` by 17, returns early when `userDataLength` is empty, and then walks sub-pixel rows starting at `userDataLength[0].rootSession`, floor-dividing y by 15 to find the pixel row. It keeps going while `propStoreMap` has entries or edges remain to activate. Inside a row it steps y by one when `propStoreMap` is non-empty, and otherwise jumps y to the next pending edge's `rootSession`. The two span routines walk `propStoreMap`, use `variableToken` as the x crossing and `activeHandler` as the winding contribution. One tracks a winding sum for the nonzero rule, the other toggles an inside flag for even-odd.

The trouble is only the naming, but it is serious. From how they are used, `rootSession` on the editor is the sub-pixel bounding box. `userDataLength` is the sorted list of all edges, and `propStoreMap` is the list of edges active on the current row. On `RasterEdge`, `variableToken` is the current x, `rootSession` the first sub-pixel row, and `activeHandler` the direction. The remaining edge fields look like the end row, x clamps, a fixed-point step and its fractional accumulator. I am naming them `endRow`, `minX`, `maxX`, `step`, `stepFraction` and `xFraction`, but I still need to confirm each against the code that builds and steps edges, since this routine never reads them.

The editor fields become `subPixelBounds`, `edges` and `activeEdges`. The edge fields become `x`, `firstRow`, `endRow`, `minX`, `maxX`, `step`, `stepFraction`, `xFraction` and `direction`. I am only renaming. I am not restructuring the loop or the floor-division expressions, because the point is to make the existing logic readable and easy to verify, and mixing in behavioural edits would make the rename impossible to check for equivalence. The floor-division pattern is repeated inline several times and could be pulled into a helper, but that belongs in a separate change.

The main hazard is that the same garbled names appear on different types with different meanings. `rootSession` is both the editor's bounds object and an edge's first row. `userDataLength` is both the edge list and an edge's end row. `propStoreMap` is both the active list and an edge's minimum x. A plain text replace would mix these up. So I rename by symbol, per type, and afterwards check every remaining use of the old names in the project.

This class is not the only place that has to change. The editor class has to declare the renamed fields. `StepRow` and whatever code builds, sorts, activates and retires edges all read and write these fields, so they need the same renames. `RasterEdge` itself gets the nine new field names. Any other consumer of the editor or edges needs a look too. Because the fields are `internal`, the renames should not leak past the assembly, but I will confirm no tests or friend assemblies touch them directly.

A test should show that the output is unchanged. I would render a few paths through both the nonzero and the even-odd routines and compare the coverage bytes with the results from before the rename. The paths should include coordinates that go negative, because that exercises the floor-division branches for both x and y, and shapes with gaps between edges, where y jumps straight to the next edge's `firstRow`. An empty edge list should still return early with nothing drawn, and overlapping opposite-direction edges should check that the winding sum still cancels.